The schedule UI control has accumulated code noise that compiler warnings and code analysis keep flagging. The VisibleDate getter uses casts that look redundant, the week and month item renderers each declare a status string that is never read, and the flag-icon check wraps a boolean in a needless "? true : false". I want this tidied so it reads clearly and builds without those warnings. The rendered calendar markup and the visible date reported for each view must stay exactly as they are today.

Today the VisibleDate getter casts the active view to its concrete type and then again to ScheduleDataBoundControl before reading VisibleDate, for the day, week and two-column week views. The month view reads Calendar.VisibleDate, and the getter falls back to new DateTime(1, 1, 1). In the ScheduleItems loops of the two item renderers, each iteration sets a local status to "mwEvtStBusy" that nothing reads. In the flag-icon setup, showFlags is computed as isPrivate || hasAttachments || isRecur ? true : false.

I plan to drop the outer ScheduleDataBoundControl cast and read VisibleDate through the concrete view type. The code's own comment says these views read VisibleDate through ScheduleDataBoundControl. The risk is that a view declares its own VisibleDate with "new". Then the shorter cast would bind to that member instead, and the behaviour would change. Before I simplify, I need to check the three view classes for such a member. If one has it, the cast stays for that view. I considered switching on the type or adding a shared interface, but that is more churn than a cleanup calls for. The month branch and the fallback date stay as they are. I will delete the unused status locals without touching the name, tooltip or markup logic around them. I will reduce showFlags to the plain OR, which has the same truth table.

Similar tidying of redundant locals and stray semicolons is going into the related filter, time-zone, print-comparer and calendar-base files at the same time. A test should confirm that each view type still reports the same VisibleDate. The month view should still come from its Calendar, and a missing or unknown view should still yield 1/1/1. The rendered HTML for items with every combination of the private, attachment and recurring flags should be unchanged.